The generated interop wrappers for the DWF XPS fixed-page DTO segment types, such as PolyQuadraticBezierSegment, are hard to read and review. They rely on terse one- to three-letter namespace aliases like wrp, cnv, sc, scg and p. Some of those aliases are declared but never used. Anyone scanning a wrapper has to look up what each alias means before they can follow a single call. The wrappers should read naturally, with self-describing names and no dead imports. Their exported behaviour, return codes and exception handling must stay exactly as they are today.

Each exported function in the PolyQuadraticBezierSegment wrapper does a thin piece of marshalling. The constructor wraps a new DTO in a handle. The Points and IsStroked getters and setters go through the object behind arg_self. Three cast helpers turn a variant or handle into the segment, writing the result through an out pointer. A type check returns 0 or 1, and a type query returns the Type handle. The logic is sound. The trouble is the names: every line reads as cnv.Something on a wrp.PolyQuadraticBezierSegment. The file also imports sc and scg, aliases for System.Collections and System.Collections.Generic, and nothing in this file uses them.

I want to fix this by renaming, without any change in behaviour. The namespace alias becomes DTO, because the last segment of Aspose.CAD.FileFormats.Dwf.DwfXps.FixedPage.DTO is exactly what a reader needs to see at a cast such as (DTO.PolyQuadraticBezierSegment). GenericMarshaler already comes in through the existing using of Aspose.WrpGen.Interop, so the cnv alias adds nothing and I can drop it and call GenericMarshaler directly. I considered a more descriptive alias like Marshaler, but that would just be another name to learn. The real class name is already in scope and is the clearest choice. The unused sc and scg usings simply go.

One edge case needs care. The file also declares an alias named obj for the wrapper namespace, and the cast helpers use a local variable that is also called obj. I am leaving both exactly as they are, because renaming them is outside this cleanup and is where a mistake could change what binds to what. I also have to check that DTO as an alias cannot collide with a type or namespace called DTO that is reachable from the WrpNs_DTO namespace. The wrapper namespace segment is WrpNs_DTO, not DTO, so I expect no clash, but the compiler should confirm it.

Behaviour has to stay byte-for-byte equivalent. The null-variant branch in the variant cast still returns 1 and writes a null handle. The handle cast still returns 0 on a type mismatch without writing the out pointer. The type-check function still has no try/catch. The hard cast in the reinterpret helper still throws on mismatch, which is reported and returns 0. The getter still passes PyExceptionOrigin.PyInterrupt to FromString. I will touch only identifiers inside those expressions, not their structure or the catch blocks.

The same treatment goes to the sibling wrappers for PolyLineSegment and PolyBezierSegment, which carry identical alias blocks. Other generated wrappers use a different style: the StepOpenShell file has a lone alias p for the Interop namespace, used as p::GenericMarshaler and p::PyStringArg. There I keep the alias, because the file qualifies many Interop types through it, and rename it to Interop. The remaining generated files probably follow one of these two patterns and need the same edit. Since the files are generated, the generator templates probably need the same naming, so a regeneration does not bring the short aliases back; that still needs a look.

For tests, the existing interop tests for these segment types should pass unchanged, since nothing observable moves. It is worth pinning a few things down:
- A constructed segment round-trips Points and IsStroked.
- A null variant casts to 1 with a null handle.
- A handle to an unrelated DTO returns 0 from the handle cast and from the type check.
- The type query returns the handle for typeof PolyQuadraticBezierSegment.

A clean build with no unused-using warnings in these files is the other check.